The game-scene test classes are named after the issues that produced them, such as Issue10ClockTests, and their summaries open with "Issue 10:". These names say nothing about what each class covers. The classes should be named for their subject so that the suite is readable.

Right now the clock tests class is called Issue10ClockTests. Its summary begins with "Issue 10:" and then describes what it covers: the game clock, the quest income, skill cooldowns, the costume and rebirth event days, and the low-battery quit (gameMgr.10, gameMgr.11). The issue number tells a reader nothing. Many sibling classes follow the same pattern, such as Issue10PopupTests, Issue15GameMgrTests and Issue28MendTests, so I am renaming them all together. Otherwise the suite ends up half one convention and half the other.

For this class I only need to drop the prefix. That gives ClockTests, and I remove "Issue 10: " from the summary while keeping the rest of its wording and the gameMgr references. The Dispose that resets eventMgr.instance.eventStep1Day stays exactly as it is. Xunit discovers tests by attribute, so a rename changes no behaviour. I should still check that no other class in the assembly is already named ClockTests, and search for any place that refers to these classes by name, such as filters or scripts.